The event detail screen misbehaves in several ways. The main photo sometimes never appears. Tapping the website link or "Partager" can crash the app when the event could not be read. Events added to the phone's calendar get a time zone value the calendar may not recognise. The shared text for multi-day events reads "… à Au …" and leaves out the start time. A failed view-count report can crash the screen. The screen should load its photo reliably and survive a missing event or a failed report. It should write a proper zone id to the calendar and share a readable "Du … à … au … à …" date line.

The photo loads through Picasso into a LoaderTarget that is a local variable in the load block. The comment there already says Picasso holds its targets only weakly. Once the method returns, nothing keeps that target alive, so it can be collected before the download ends and the background is never set. That explains the intermittent blank photo. I'll hold the target in a field of the activity so it lives as long as the screen. Other screens have the same pattern and need the same fix. A static list or a strong-reference wrapper would also work, but a field matches the activity's lifetime and is the least invasive choice.

The click handlers assume `evmt` is set. OnSiteClick reads `evmt.SiteWeb` directly, and the popup's "Partager" branch calls OnShare, which builds its text from `evmt`. When the event could not be read, `evmt` is null and both paths throw. I'll check for null in OnSiteClick before reading SiteWeb, and send "Partager" to OnShare only when `evmt` is non-null. The "Ajouter à l'agenda" branch still calls OnAddCalendar unguarded. Whether OnAddCalendar copes with a null event still needs a look.

In the calendar insert, both time zone columns get `systemZone.ToString()`. If `systemZone` is a Java time zone object, which seems likely, ToString produces a long description rather than an id, and the provider wants something like an Olson id. Using `systemZone.Id` gives the same zone used to convert start and end, in the expected form. The `oldevents` cursor is iterated to look for an existing entry and then left open. It should be closed right after the loop. I still need to confirm that no early return in that loop skips the close.

The share body for events lasting two days or more is garbled. It prints the start date, then "à Au", the end date and only the end time, so the start time is missing. It should read "Dates : Du <start date> à <start time> au <end date> à <end time>", parallel to the single-day line. That line stays as it is.

AddView is `async void` and awaits `ContentControl.AddEventView`. It also deserialises stored JSON that could be malformed. Any exception thrown there can't be observed by a caller and will take down the process. Counting views is the server's concern, and the user shouldn't pay for a failed report. So I'll wrap the whole body in a try/catch that drops the exception. The logic inside stays the same: the first view creates the dictionary, a repeat view counts only after TotalDays is at least 1, and a new id is added. Catching inside each await would be finer-grained, but it wouldn't cover the deserialise step. The sibling content screen's AddView probably gets the same treatment, and the login and list screens are getting try/catch around their server calls too.

A test should pin down the multi-day share text, including the start time and the "Du … au …" wording. It should check that AddView doesn't throw when `AddEventView` fails or the stored JSON is corrupt. It should confirm that the inserted time zone value equals the zone id. Checking null-event clicks and Picasso target retention probably needs device-level testing rather than unit tests.